Profile pictures never appear. The profile image component only ever shows its default sprite, even when it is given a player's picture URL. It should show the real picture once it arrives and keep the default when none can be had. Loading should reuse pictures already fetched, and a stale picture must not replace a newer one.

Right now SetImage on the UI profile image sets image.sprite to defaultSprite and stops there. Its doc comment says this plain build draws nothing, so the url and useCache arguments are ignored. The world-space sprite variant behaves the same way. ProfileSpriteManager is registered as a service but does nothing yet. I want one place that fetches and caches pictures, so I'm giving the loading to ProfileSpriteManager rather than having each component download on its own. The manager already exists as the app-wide owner, and a cache keyed by URL only pays off if it is shared.

The component still sets the default first, then returns early when the url is null or empty. Because the callback is asynchronous, two checks matter. The first is that the object may have been destroyed, hence `this != null`. The second is that SetImage may have been called again with another URL, so I remember url_ and apply the sprite only if it still matches. A failed load never calls back, so the default stays. The sprite component needs the same treatment. Tests should pin down that a late callback is ignored after the URL changes or after destruction, and that a cached hit applies at once when useCache is set.